The reel count is written as a bare 3 in several places in the Game class: the REEL table and each machine's reel_item, reel_index, reel_adjust and status_reel arrays. These copies can drift apart if the reel count ever changes. I want one shared definition of the reel count that all of these sizes follow, with no change in behaviour today.

Today the setup loop builds reel_item, reel_index, reel_adjust and status_reel for each machine with a literal length of 3. The REEL field is also built with new int[3][]. Nothing ties these together, so a change to one could easily leave the others out of step. I'll add a single REEL_SIZE and use it for all five sizes. REEL is a field initializer, and C# does not let an instance field initializer read another instance field. So REEL_SIZE should probably be a const rather than a plain int like MULTIPLE. It has to keep the value 3.

That value is fixed for now for two reasons. The saved position string is split and read as exactly saved[0], saved[1] and saved[2]. The payline rows are also described as 0, 1 and 2. I'm leaving the three explicit int.Parse lines alone, so a saved string with fewer than three parts still fails just as before. Any other code that assumes three reels still needs a look before REEL_SIZE could ever change. A test should check that every per-machine reel array and REEL has length REEL_SIZE, and that saved positions load into reel_index unchanged.